The "tap" and "click <name> [n]" commands each search the scene for active objects by name, with two separate copies of the same query. They should follow one rule for which objects count and in what order: tap presses the last active TouchArea, the one drawn on top, and click picks the nth active match. That way the two commands cannot drift apart.

Today "tap" calls Input.Tap at the screen centre. It then runs FindObjectsOfType<Transform>, keeps the last one named "TouchArea" that is activeInHierarchy, presses its gameObject, and runs one Engine.Frame. The click path parses an optional trailing number after the last space, defaulting to 1. It repeats the same Transform query, then maps to gameObject and skips n-1. The only real difference is which element each command takes. I'll move the filter into one private helper that returns the active GameObjects of a name. Tap takes LastOrDefault and click takes Skip(n - 1).FirstOrDefault. I'm keeping it an enumerable rather than a single-object finder, because the two commands pick differently. Its comment records the order assumption: objects come in creation order and later ones draw on top. That is what makes "last" mean topmost, and I should check it holds for how the layouts build overlapping canvases.

Edge cases stay as they are. If there is no active TouchArea, nothing is pressed but the frame still runs. An n past the end, or a name with no active match, prints "No active object" plus the name. Inactive objects with the same name are skipped in both commands. Since tap already advances a frame, callers such as the test play loop should not add another frame after tapping. A test should cover several same-named objects, some inactive: click with an index must hit the right one, and tap must hit the topmost.